The worker state enum is referred to by different, inconsistent member names across the codebase. The connector control uses one naming style, while the GPS compression worker, the UVV scheduler and the Selronia driver each use their own. The result is hard to read and probably no longer builds cleanly against a single enum definition. I want one clear, uniform set of state names for starting, running, stopping, stopped and error, used everywhere. The connector control's icons, its start/stop button enabling, and its start and stop guards must behave exactly as they do now.

Right now the connector control switches on WorkerStateType using StateBroken, StateStopped, StateRunning, StateStopping and StateStarting. Each case picks an icon for picState and decides whether btnStartConnector and btnStopConnector are enabled. The start handler proceeds when ActualWorker is null or its state is StateStopped or StateBroken. The stop handler proceeds only when Drivers and ActualWorker are non-null and the state is neither StateStopped nor StateStopping. The workers set states with names in other styles: Binary_Starting, Binary_Stopping and Binary_Offline; STOPPED, STARTUP and RUNNING; and a lowercase starting. One enum can't sensibly carry all of these, so I am settling on a single vocabulary: Starting, Running, Stopping, Stopped and Error.

In this control the work is a direct mapping. StateBroken becomes Error, StateStopped becomes Stopped, and the other three lose their prefix. The broken state is the only one where the meaning has to be decided rather than just renamed. It is the state that shows the ConnectionBroken icon and allows a restart, so Error is the right target. In the workers, Binary_Offline plays the same role as Stopped: KillWorker and IsAlive treat it as "not running". I fold it into Stopped rather than keep a separate offline state that nothing in this control distinguishes. I could keep aliases for the old names, but that would preserve the confusion this is meant to remove.

The same pass also unifies the other inconsistent names: WorkerMessageType values, ConnectionDrivers members and SourceCompanyTypes in the worker error reports. The enum definitions themselves have to change with it. I still need to search for any other switch or comparison on the old names, and for anything that persists state values by name or number, since a reordering could shift stored values.

A test should pin the control's behaviour per state. Error shows the broken icon and enables start only when mayStart and the worker is valid. Stopped disables stop. Starting disables start but allows stop. Stopping disables both. Start should be attempted for a null worker, Stopped or Error. Stop should be skipped for Stopped and Stopping.